The test helpers for the SYBELIA forms can open a map and show a form, but they can't drive a modal dialog the way a user would. The substation-based tools open their own dialogs. In those dialogs the user picks a layer and an ID field from combo boxes and ticks substations in a tree, pressing Next after each step. The new tools tests need to get through those steps, including the reactions the forms attach to a user's pick or tick. Without that, the tools beyond their first screen stay untested. The helpers should let a test act as the user inside such a dialog.

The shared UI test helper class can already do some setup, such as opening a map and answering prompts. It can't reach into a modal form that an action opens. A call like ShowDialog blocks the test thread until the form closes, so the test needs a way to run its "user" steps while the dialog is open. The simplest way is a WinForms Timer that starts before the action. Each tick it looks in Application.OpenForms for a visible, modal form of the requested type. When it finds one, it stops itself and hands the form to the callback. Disposing the timer in a finally block keeps a failed action from leaving it running.

Setting SelectedItem or Checked from code isn't the same as a user doing it. SelectionChangeCommitted fires only on a user's choice, and the forms probably hang their Next-enabling logic on it. AfterCheck from code carries no action that marks it as the user's. So Pick sets the item and then calls the protected OnSelectionChangeCommitted through reflection. Tick checks the node and raises OnAfterCheck with TreeViewAction.ByMouse. I prefer this to exposing the forms' handlers, because it leaves the production forms untouched. Tick has to find nodes at any depth, so a recursive walk over the node collections does the lookup by text.

Controls are located by name with Controls.Find searching child controls recursively. Single() fails loudly if the name is wrong or not unique. The three opening steps (CbSubLayer, CbSubIDField, TreeViewSub, each with its Next button) repeat across the substation tools, so I wrap them in one call. One edge case is that some tools may have no BtnNextTreeViewSub. In that case I look it up with SingleOrDefault and click it only when it exists.

The new ToolsTests file is the consumer. Its map has sources S1 and S2, so a test should open a tool with WithDialog and call ChooseSubstations with "Substations", "SUBID" and S1. It should then check that the dialog moved on past the tree step and that the tool's result reflects only S1's feeders. The reflection-based Pick and Tick should also be exercised against a form that reacts only to user events, to prove the events really fire.